The automatic retail price of a master part should come only from the location's own pricing matrix. The matrix table now also holds separate bands for online parts, and those online markups must not be applied to ordinary parts on the in-store side.

Today the retail lookup on the master part sends the location id and GeneralCost to MParts_PriceMatrix. It takes the first band by cost_from where cost_from <= cost <= cost_to and applies that markup as a percent. If nothing matches, it returns ManualRetail. Once the table carries an is_online flag and the setup screen can save online bands for the same location, this query no longer tells the two sets apart. An online band whose range holds the cost, with a lower cost_from, would be picked instead of the store band.

The smallest fix is to add is_online = 0 to the WHERE clause. I hard-code it rather than pass a flag, because this property is the store price. This matches the new GetAutoRetail helper, which uses the same query. Existing rows probably need is_online defaulted to 0, or no band will match them and prices fall back to ManualRetail. That needs a look in the schema change. A test should give a location overlapping online and store bands and check that the store markup is used. It should also check that a cost covered only by an online band returns ManualRetail.